When a clerk issues or reloads a gift card from the gift card options on a sales screen, the prepaid processor approves it, but nothing is added to the sale. The customer is never charged for the card's value. On two of the sales screens, the gift card options only show the prompt and never act on the choice. The issue or reload that is approved should become a line of the sale, at the approved amount and described with the card's last four digits, so that the money is collected. This should work the same on every sales screen.

Today the PivotSalesScreen user control's ProcessPrePaidOptions shows PrePaidSalesPrompt, switches on SelectedOption, and calls PrepaidIssue or PrepaidReload with an amount from its own AskGiftCardAmount. It throws away the EpsCardResponse that comes back. The two other sales screens under POS2_5.Sales only call ShowDialog on the prompt and do nothing with the choice. So an approved card loads value, but no sale line is added to take payment for it.

I'll move the prompt-and-process flow into a static ProcessOptions on PrePaidSalesPrompt, so the three screens don't each repeat the switch. It takes the document name and a callback that receives a description, the amount, and the card response. Each screen adds the line in its own way: through AddProductToCart in one, and through AddItemToCart plus CartItems.LastOrDefault in the other two. I could instead keep the switch in each screen, but that would copy the amount prompt and the approval test three times. The amount prompt moves into the prompt class as AskAmount, and it still returns 0 when cancelled.

The callback runs only when card.Code is "1" and card.Amount parses as a decimal. A declined or cancelled transaction, or a Balance check, adds nothing. The description uses the enum name, giving "Gift Card Issue 1111" or "Gift Card Reload 1111". In the two Sales screens, two gift card lines share the default gift card product Id, so the cart-merge lookup has to skip IsGiftCard lines. Otherwise a reload would bump the quantity of the issue line. The DataCap test should check that issuing 25 and reloading 10 leaves cart lines "Gift Card Issue 1111" at 25 and "Gift Card Reload 1111" at 10.